The game host's "click" command can only reach a method through a component type name, such as ConsoleActions.UpdateXP. When several objects carry the same component, like one character icon per character on the map, it always hits the first active one. A test therefore cannot tap the second icon or any other specific instance. I want "click" to also accept an active object's name in place of the type name, such as CharacterMapIcon_1.ButtonShowCharacterInfoPanel. It should call the named method on whichever component of that object has it, and type-based clicks should keep working as they do now.

Click splits the target at the dot and looks for a Component type with that name in the game and engine assemblies. If it finds one, it takes the first active scene object whose GetComponent returns a match. It then picks the public instance method by name, requiring at least as many parameters as arguments given and no more required parameters than that. If the type is not found, comp is null and the command prints "error no" plus the name. So the first part can only ever be a type, and a test has no way to choose among many icons that share a component.

I keep the type lookup first and fall back to the name only when no type matches. That way existing scripts that rely on type names resolve exactly as before. In the fallback I take the first active object with that name and all of its components. I search each component's own runtime type for the method and stop at the first one that has it. I search on c.GetType() rather than on the resolved type, because in the name case there is no single type to search. Both paths give a list, so one loop handles them: the type path yields at most one component and the name path yields several. If nothing resolves, the message stays "error no" plus the name. If no component has the method, it stays "error no" plus the full target.

One edge case is an object name that happens to equal a component type name. The type wins there, which is probably fine. Tests should pin down that tapping CharacterMapIcon_1 opens the second character, not the starter. A click on the info panel by icon name should also work. Clicking a type that is not in the scene, such as ConsoleActions outside a debug build, should still print "error no ConsoleActions".